The panel class spells out the fully qualified System.Windows.Forms names for Panel, MessageBox, MessageBoxButtons and MessageBoxIcon, while the rest of the file uses short names. This makes the code noisy and inconsistent. It should read cleanly with the short names, and it must behave exactly as before: the same splash panel and the same error dialog.

The class derives from UserControl and uses DockStyle.Fill unqualified, so the file probably already imports System.Windows.Forms. Even so, the splash field, its construction, and the WebView2 init-failure dialog write System.Windows.Forms.Panel and System.Windows.Forms.MessageBox.Show in full, with fully qualified button and icon enums. I want these to use the short forms so they match the rest of the file. I am leaving the System.Drawing qualifications alone for now (Bitmap, Size, Color). They may exist on purpose, and changing them is not required for this cleanup.

The real risk is name ambiguity. If another imported namespace also defines Panel or MessageBox, the short names either fail to compile or bind to the wrong type. Rhino's UI or Eto namespaces are possible sources. I need to check the using directives and confirm the project builds. Nothing else should change: the dialog text, the "CyteLix" caption, the OK button and the Error icon all stay the same. Since this is purely a naming change, the main check is a successful build. A quick manual look that the splash still appears and the failure dialog still shows correctly is enough.